The POS ships with no default print templates. A fresh install cannot print tickets such as the member-card recharge slip, the takeout order or the shift-over ticket unless a store-specific template has been saved first. The app should carry general templates for these tickets and use them out of the box, without overwriting a store's own templates.

Right now the member recharge test only gets a printout because it saves its own "会员卡充值_通用模版_80" template into the GroupPrintTemplate config before recharging. That one-line layout, "充值@充值金额@ 赠送@赠送金额@ 余额@充值后余额@", is not something a real device has. The takeout test does the same with its own template. I want table creation to seed the shipped general templates from an embedded resource. Each key is inserted only when the local Config table lacks it, so a store's customised template survives. If templates are inserted and the config cache has already been loaded, for example when tables are recreated after a settings restore, the cache is refreshed.

With seeding in place, the tests should stop writing templates and go through the shipped ones. The recharge test then has to match the real layout: labelled fields such as "充值金额：500", "赠送金额：80" and "充值后余额：780". Whitespace between them varies, and amounts may carry a trailing ".0", so the regex has to allow both. The test still asserts a single print job and the recharge record with 580 total, so it pins that the default template alone produces a correct slip.